The Community Companies service still exposes a GetCompanyInfoForAutocomplete operation on its contract and client proxy, though it is no longer wanted. Retire it so the Companies service surface only offers operations that are actually supported, and callers stop depending on it.

Today the client proxy wraps GetCompanyInfoForAutocomplete like every other operation. It calls Channel.BeforeRequest with the name "Community.Companies.GetCompanyInfoForAutocomplete", forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in the finally block. The service contract interface declares the method as an [OperationContract]. To retire the operation I have to drop it in both places together. If I remove only the interface declaration, the proxy no longer compiles. If I remove only the proxy method, the contract still advertises an operation that callers cannot reach through the client.

The neighbouring operations such as CompanyRegistrationConfirmationDeactivate stay as they are. The request and response message types, the server-side implementation and any callers probably need to be removed or updated as well, and I still need to look at each of them. The check that matters is that the solution builds once the operation is gone. A search for GetCompanyInfoForAutocomplete should also find no remaining references, including the string name used in the channel hooks.